The route and startup setup in the MvcApplication class of SyteNix.Example13 reads awkwardly. It passes a redundant null to IgnoreRoute and qualifies calls to its own static methods with the class name. Tidy it to read like idiomatic ASP.NET MVC code, keeping behavior identical.

Right now RegisterRoutes calls routes.IgnoreRoute with the "{resource}.axd/{*pathInfo}" pattern and an explicit null constraints argument. Application_Start calls MvcApplication.RegisterGlobalFilters and MvcApplication.RegisterRoutes, spelling out the class name even though these are static members of the same class. Neither is wrong, but both are noise. The one-argument IgnoreRoute overload probably passes null constraints itself, so dropping the argument should register the same ignore route. Inside the class, unqualified static calls resolve to the same methods.

The cleanup is cosmetic. The route order stays the same: ignore .axd first, then the "Default" map with controller "User". AreaRegistration.RegisterAllAreas still runs first. Nothing outside this file needs to change. If there is a route test, it should confirm that .axd requests are still ignored and that the default route still resolves to the User controller.